On the movie page, the title specs section (actors, awards, box office) is not updated with the loaded item's data, so that information is missing or out of date. Separately, the page can crash while loading details when a cast member has no poster.

After the detail loads, the view model assigns the item to Item and then sets ItemDetail. Nothing passes the new item's Actors, Awards or BoxOffice to TitleSpecsItem, so whatever it holds stays stale. I want to call Apply on TitleSpecsItem right after Item is set, using null-conditional access on both TitleSpecsItem and Item, since either may be null. I then raise a change notification for TitleSpecsItem so the bound view re-reads it, because Apply probably mutates the object in place rather than replacing it. Whether Apply itself copes with null arguments still needs a look.

The cast ordering calls Poster.Contains("douban") directly, which throws when a cast entry's Poster is null. I'll compare Poster?.Contains("douban") to true so a missing poster sorts like a non-douban one instead of throwing. A test should load casts with a null Poster and check that the ordering still puts directors first, and separately check that TitleSpecsItem reflects the loaded item's actors, awards and box office.